The CAU plugin code carries names that mislead readers. In the update-state reporting loop, each element of the sub-task array is called `property`, although it is a sub-task with a name, state, percentage, message and reboot flag. The overall-task failure path also stores its result in a throwaway local named `enumerable` before iterating it. Neighbouring code has similar misnomers, such as a misspelled plugin instance id and "stimulate" for "simulate". The aim is a readability cleanup so reviewers can follow the state-reporting logic. Behaviour, logs and reported results must stay exactly the same.

The state-reporting method logs "_reportUpdateState" and then walks `subTasks` when the array is non-null and non-empty. For each element it logs the name, state and percentage. It skips predefined tasks and names not found in `UpdatePackages` under the lower-cased key. It also skips packages that are already finished or whose state already equals the element's state. Otherwise it copies the new state onto the `CauUpdatePackage` and logs it. When the package has just finished, it builds an `UpdateInstallResult` from the element's `Message` and `RebootRequired`. After the loop it takes `PsmUpdateTask.GetOverallTask(subTasks)`, and if that task is Failed it yields each item from `FailedAllTasks(overallTask.Message)`.

Nothing here is functionally wrong. The problem is the loop variable `property`. It suggests a reflection or PowerShell property bag, while the code actually reads PSM sub-task fields and calls `IsPredefinedTask()` on it. `subTask` matches the collection it comes from and the `Logger.Debug` text, which already says "SubTask". The `enumerable` local says nothing and is used only once, so iterating `FailedAllTasks(...)` directly in the `foreach` reads better than renaming the local.

I am renaming rather than restructuring because the surrounding logic has subtle ordering. The finished check comes before the state comparison, and in the Stopped/Failed branch a `RebootRequired` task is skipped with `continue` instead of being reported as SucceededWithErrors. The default branch passes `RebootRequired` twice. Keeping the rename purely mechanical means every `property` occurrence maps to `subTask`, and none of these conditions move. Inlining `FailedAllTasks` keeps the call lazy and still inside the Failed branch, so the yielded sequence is identical.

The same cleanup applies nearby. In the plugin class, `caupPluginInstanceId` becomes `cauPluginInstanceId`, and the "SBEStageRootPath" literal is replaced by `SBEUpdateOptions.SBESTAGEROOTPATH`. In the SBE updater, `stimulateUpdate` becomes `simulatedUpdates`, and `oneCliExeDirPath` becomes `oneCliExePath`, since `InBandOneCLIExePath` is probably an executable path. The repository paths `repositoryPath2008` and `repositoryPath2016` become `defaultRepositoryPath` and `timestampedRepositoryPath`. The "evritraCau.id" literal is replaced by `CauPlugin.CAU_ID_FILE`, and the stray `new` and unused `WAC` using go. I still need to confirm that `SBESTAGEROOTPATH` and `CAU_ID_FILE` hold exactly the old literal values, or behaviour changes.

There are no new edge cases because the logic does not change. A null or empty `subTasks` still skips the whole block. A test should pin the current outputs. Feed sub-tasks covering a predefined task, an unknown name, a repeated state, a Failed task with and without `RebootRequired`, and a successful finish. Assert the same `UpdateInstallResult` values, including the message, result code and reboot flags. A failed overall task should still yield every `FailedAllTasks` item. A check that the written id file name and the environment variable name are unchanged would catch a constant mismatch.